In the report-bad-employee date field handler, the two date bounds for the date picker have misleading names. One is called "yesterday" even though it holds the upper bound (up to tomorrow, per the comment). The other is a misspelled "year_fist" that holds the lower bound. Readers can misread what the picker allows. The names should say which bound each value is, and the picker's behaviour must not change.

When the date EditText gains focus, the handler works out two millisecond values from the Unix epoch and assigns them to the dialog's DatePicker. The first goes to MinDate. Per its comment, it is about today minus 120 years. It is stored in `year_fist`, a name whose meaning is unclear and probably a misspelling. The second goes to MaxDate. It subtracts the epoch shifted back one day from today's date, so it lands one day ahead, on tomorrow. Yet it is stored in `yesterday`. That name contradicts both the arithmetic and the comment above it, and someone could "fix" the calculation to match the name.

I'll rename the values to `minDate` and `maxDate` so each matches the DatePicker property it feeds, and update the two assignments to match. I'm not changing the arithmetic or the comments, which already describe the intent. Both locals live only inside this handler, so nothing else in the file should reference them, though a quick search is worthwhile. Behaviour is identical, so any test only needs to confirm that the picker's MinDate and MaxDate stay as they were.